The code that reads the icecat product gallery builds each picture entry twice over: once for the main ProductPicture and once inside the loop over the numbered ProductPicture_ entries. Each copy spells out all fourteen picture fields, and each field repeats the whole nested cast chain from Root. This is hard to read and easy to get wrong, since a field added or fixed in one place can be missed in the other. Please make both paths share one field mapping. The parsed gallery must come out exactly as it does today.

Today the gallery code makes a Gallery object in two places. The first block takes Root["ProductGallery"], goes into its "ProductGallery", then "ProductPicture", then "ProductPicture", and reads LowPic, LowPicHeight, LowPicWidth, LowSize, Pic, Pic500x500, Pic500x500Height, Pic500x500Size, Pic500x500Width, PicHeight, PicWidth, Size, ThumbPic and ThumbSize through GetValue. The loop does the same for "ProductPicture_" + i. Every one of those field lines repeats the four-level cast chain, so each block walks the same path fourteen times. The two blocks differ only in the key at the third level.

The cause is plain copy and paste. Nothing is broken yet, but the field list lives in two places. A change to one block has to be made by hand in the other, and the long lines hide that they are the same.

I want a private static helper that takes one ProductPicture dictionary and returns the filled Gallery. Each call site evaluates the cast chain once and passes the result in. I could instead add a helper that takes the key ("ProductPicture" or "ProductPicture_" + i) and walks Root itself. But that mixes finding the node with mapping its fields, and the mapping is the part that is really duplicated. Keeping the navigation at each call site also keeps the key visible next to its own try/catch. I keep the existing comment above the first block. I give the helper a short summary noting that a missing attribute leaves only its field null.

The main thing to get right is exception behaviour. Today, if a level of the chain is missing or is not a dictionary, the first field initializer throws, no Gallery is added, and the surrounding catch handles it. After the change the chain is evaluated once before the helper is called. It throws in the same cases, inside the same try, so nothing is added either way. For a single missing attribute, the comment says GetValue yields null for that field alone. The helper calls GetValue with the same dictionary and names, so that stays as it is. The order of entries in gallery is also unchanged, since both Add calls stay where they are. One point I still need to check is that GetValue is static. If it is an instance method, the helper cannot be static and has to be an instance method instead.

Nothing else should need to change. The helper is private and the public shape of the parsed result is the same. I will put it next to the other private helpers, after the method that returns node.

A test should build a Root with a main ProductPicture and at least one ProductPicture_ entry, each with all fourteen attributes, and check that every Gallery field matches, in order. A second case should leave out one attribute, such as ThumbSize, and expect only that field to be null. A third should drop the main ProductPicture entirely and expect no entry for it, while the numbered ones are still added. That last case pins down that moving the cast chain out of the initializer does not change what the catch sees.